The searchable drop-down picker misbehaves in three ways. If a user pastes text with '*' or '%' between other characters (for example "a*b"), the list filter either fails or treats the character as a wildcard. It should instead list only the entries that literally contain that text. Clearing the text or picking a row hides the popup, but the arrow's open/closed state is flipped rather than set, so it can end up wrong. Handlers of the picker's text-changed event receive a bare EventArgs as the sender, so they cannot tell which picker raised it.

The text-changed handler builds a DataView RowFilter of the form "Field like '%text%'". It does this for TextMember or for each entry in FilterFields, and it inserts the trimmed input as is. In a RowFilter LIKE, '*' and '%' are wildcards, and they are only accepted at the start or end of the pattern. So "a*b" either breaks the filter expression or stops matching literally. Brackets are special too. Typing already refuses some characters, such as the quote, but pasted text still reaches this code. I want to escape the input once, right after the empty-text early return, by wrapping each '*', '%', '[' and ']' in its own brackets. I then use that escaped string in every filter branch: the single-field one and both the first-field and "or" parts of the FilterFields loop. The outer '%' pair stays as it is, so the search is still a substring match.

picState tracks the arrow. Both the empty-text branch and GetSelectData set the down icon and hide FrmShowGrid, but they do `picState = !picState`. If the popup was not actually open, for example when the text is cleared with the popup already hidden, the toggle leaves picState disagreeing with the icon. The popup is always hidden at those points, so the right move is to set picState to the closed value, true, regardless of what it was before.

Each OnTextChanged call passes `new EventArgs()` as the sender. I'll pass `this` at all three call sites so subscribers get the control. I should still check existing subscribers for anything that relies on the old sender. The test should bind a brand list that includes "a*b轮胎", assign "a*b" to the text box, and assert that the popup's DefaultView holds exactly that row. The same test should keep the existing checks that a typed quote is refused, that "ab" lists its matches, and that Enter selects and closes the popup.